The DimensionTypes enum is referenced under several inconsistent member names across the codebase: Measure, MeasuresDimension, MeasuresHierarchy, Normal, StandardDimension, Time. This makes checks hard to read and easy to get wrong. Every check should use one canonical set of names, and behaviour should stay the same.

In this file, the FirstDate handling adds a FirstDate member property and a date converter only when a dimension's type is a standard dimension and the hierarchy actually has a FirstDate property. Today that test names the type as DimensionTypes.StandardDimension. Other call sites refer to the same idea as DimensionTypes.Normal. Measures are spelled in several different ways as well, and time dimensions as DimensionTypes.Time. The project is settling on Standard, Measures and Date, so this comparison needs to use DimensionTypes.Standard. The FirstDate lookup itself stays as it is.

I'm renaming at each use site rather than keeping old names as aliases, so only one spelling remains. That means every reference across the solution has to move together, including the Mdx writers, pivot query execution, the Vue controllers and the Excel controls. I'll need to search for any leftover old names before building. A test should check that a standard dimension with a FirstDate property still gets the property and the converter, and that a measures dimension gets no converter.